The UI tests exercise drawing through the main window, but nothing covers the wall tool that the constructional parts plug-in contributes. We need a test that opens a new document and picks the constructional parts category, the wall tool and its first "how" variant ("walls in a row"). It should then place two points and confirm that a wall lands on the active foil with the outer wall type. Registering the plug-in must not leak its default properties into other tests, which expect to create elements without them.

The window tests already drive the app through clicks on toolbar tools and the Press helper, which moves the mouse, paints the view and presses at a point. The neighbouring test checks that the foil's BaseObjectList grows by one. The wall tool, however, only exists once the ConstructionalParts plug-in has put its category into the window, the way plug-ins are collected at start-up. So the test first checks whether Toolbars.Tools already has the wall key and, if not, calls Initialize with a CyPlugInHost. The keys come from ResourceHelper.GetGuid for "WallTool", "ConstructionalParts" and "WallHow1", so I avoid hard-coding GUIDs.

After clicking the "How" entry I assert that the document's ToolStack top is a WallTool. That keeps a wiring failure separate from a drawing failure. Two presses along a horizontal line should finish one wall segment. I then scan the active foil for the last BaseWall rather than counting objects, because the tool may also insert helper objects. I assert that the wall exists and that its Props.WallType is Outer, which is the type checked by default in the wall's popup.

The side effect matters. Initialising the plug-in probably appends its default properties to Application.BaseProps, and other tests, such as the new quantity tests that build walls from an explicit BasePropertiesCollList, assume those defaults are absent. So I record the count before and, in a finally block, remove entries from that index until the count is back. The toolbar category itself stays registered, which is harmless and is why the Exists guard makes reruns idempotent.